In the first campaign mission the enemy never attacks. The map loads, but no enemy force ever heads for the player's base, so the mission has no pressure and nothing to defend against. The enemy should send waves of fighters from its corner of the map toward the player's HQ. The first wave should come after a short delay and later waves should follow at regular intervals. When a wave reaches the HQ, it should fight the defenders there.

Today Mission1 registers with plain MissionScenes.Map, the same setup Mission2 uses, so nothing on the map ever spawns enemy units. The game already has a RandomAttackingWavesSpawner component, so I don't need to write new wave logic. I only need to place and configure one in the first mission. I'll change Mission1's registration to a lambda that builds the map first and then calls a new AttackWaves helper. Mission2 keeps MissionScenes.Map.

The helper creates a GameObject at (80, 0, 80), which I take to be the north-east corner. It adds the spawner and sets owner to the enemy player, the first wave at 30 seconds, then one every 60 seconds with amount 3. The wave path gets a single Target point at the HQ found under "Map/HQ Red". That lookup only works if the map already exists, which is why Map() has to run first. I still need to check that "HQ Red" really is the player's HQ in this map.

The spawner probably instantiates pm.Other.spawnUnitsModePersonPrefab, which nobody sets today. So I'll build a "SpawnedPerson" asset holding a PersonObjectInitializer, run Fill on it, and set ShouldSpawnWhenCloseToPlayer to false so the person exists immediately instead of waiting for the player to come near.

The test should start the campaign and check that no enemy GodsWarrior exists at first. After waiting 80 seconds, it should find at least three of them within 15 units of the player's HQ, and the prophet's Hp should have dropped, which shows the wave actually fights.